Notifications that the pipe server passes to the tray notifier can stall or be lost. This happens while the notifier window is being recreated as it first paints. For now, such a message spins in a retry loop that sleeps and polls until the window has a handle, and it gives up after a bounded number of attempts. The trusted-device balloon has the same weakness. Messages from the service should reach the tray icon's thread reliably at any moment after startup, with no waiting and no dropped lines.

ProcessServiceNotification is called on the pipe server's own thread. Today it marshals to the form by calling the form's own Invoke whenever InvokeRequired is true and the message does not start with SiEMessageTdApp. The form's handle is recreated once when the window first paints. If a call lands in that gap, Invoke throws InvalidOperationException. The loop catches it only while IsHandleCreated is false and attempt is under 250, and it sleeps 20 ms between tries. That is a timing workaround. It can still fail, and InvokeRequired itself is unreliable while the handle is missing. The trusted-device path calls Invoke on the form directly for BMTrustedDevice.ShowMessage, with no retry at all.

The real need is a target for marshalling whose handle belongs to the UI thread and never gets recreated. I can create a plain Control as a field and, in the constructor right after InitializeComponent, call CreateControl on it. That gives it a handle on the constructing thread, which is the UI thread. Both the notification path and the trusted-device path can then call Invoke on that control instead of on the form. The retry loop and its Thread.Sleep go away, along with the dependence on IsHandleCreated. The SiEMessageTdApp exception stays: that test keeps running on the pipe's thread. Retrying longer or hooking HandleCreated to queue messages would both leave the same race in place.

Tests should check that a service message sent right at startup still reaches the tray. They should also check that a trusted-device message still produces its balloon. The test helpers are being tidied alongside this: the duplicated Eventually polling moves up into TestEnvironment, and ServiceStandIn waits through it.